For periods that cross a year boundary, the month count only drops partial months when the start day exceeds the end day by more than 15. The same period shape within one year is treated differently. The two cases should drop partial months by the same day rules, so counts stay consistent.

In the year-crossing branch, monthCount is 12 plus the end month, minus the start month, plus 1. Each decrement then needs three things: its own day test, a start day above the end day, and a gap of more than 15 days. A gap over 15 already forces a start day above 15 and an end day below 16. So the two decrements only ever fire together, and only for wide gaps. For example, 20 July to 10 June keeps 12, while 20 July to 3 June gives 10. The comments describing the crossing case ("within one year", "as above") suggest the same-year branch applies the plain start-day and end-day tests. I still need to confirm that, and I want this branch to match it.

My fix is to reduce each test to its own condition: start day above 15, end day below 16. I am not rewriting the month arithmetic. The clamp to a minimum of 1 stays. The explanatory comment must be updated, and the same rule sits in the other validator versions, which need the same correction. Tests should check these cases:
- 20 July to 3 June gives 10.
- 20 July to 10 June gives 10.
- 20 July to 30 June gives 11.
- 10 July to 20 June gives 12.
- 1 July to 30 June gives 12.